On the warehouse form (SkladForm), several controls do nothing today. Ticking "deposit used" does not let me enter the deposit amount. Ticking "coupon for promotions" does not unlock the promotion amount, and ticking "coupon for points" does not unlock the partner for points. The Print and Exit buttons also do nothing. These should behave like the other list screens: print previews the list, and exit closes the form.

SkladForm declares its controls in the designer, but nothing in this part of the class handles their events. The designer leaves ceIznosPologa disabled, so the deposit amount can never be typed. ceIznosZaAkcije and txtPartnerZaBodove probably face the same dependency on their checkboxes. btnPrintaj and btnIzlaz raise Click with nothing listening. The simplest fix is one Handles sub per checkbox's CheckedChanged that sets the dependent control's Enabled to the checkbox's Checked state. Mirroring the state this way, instead of toggling, keeps each control in step even when a value is loaded into the checkbox in code. I still need to check whether loading an existing warehouse sets Checked before or after the handlers are wired. If Checked is already true and unchanged, the event never fires and the field stays disabled, so the load path may need to set Enabled explicitly.

For printing, I follow the other forms in this change set, for example UgovoriODForm. That means ShowRibbonPreview on the form's printable component. Here it is PrintableComponent1, whose CreateReportHeaderArea draws the title and firm. Exit plays Sviraj("IZLAZ") and closes the form. A test should raise each CheckedChanged in both directions and assert the dependent control's Enabled state. A second test should click Izlaz and assert the form closes.